The start screen does not show the banner ad on its own today. The banner only appears after an explicit call. When the game starts online, the banner should appear and the shop/position button should sit above it. When the game starts offline, there should be no banner, and the button should stay in its normal spot.

At the moment the start-screen test calls AdController.instan.ShowBanner by hand to get "banner shown". That hand call suggests the start flow never shows the banner by itself. The button that ButtonChangePos refers to also never moves to make room. What I want is this: when the start screen comes up while online, the OnlineManager shows the banner, using the app's banner unit, and the button moves to the position of the PosWhenOnBanner marker. When offline, no banner is requested, and the button takes the PosWhenOffBanner position. I'd rather tie the placement to the banner decision in the start-scene code than let each caller show the banner itself. That way the button can't end up lifted above a banner that never appeared.

The hiding path is unchanged. Clicking b_Start and running the engine for half a second should still give "banner hidden". The manual ShowBanner step drops out of the existing test. I'll add a new test to check several things. The first is that Start() logs "OnlineManager: banner shown ca-app-pub-app/banner". The second is that the button's position equals the on-banner marker. The third is that a later Game.Start(), which is presumably offline, does not log "banner shown" and leaves the button at the off-banner marker. The start scene probably needs both marker objects added, and that still needs a look.